Toast and pop-up messages across the app draw on a sprawling set of TipoToaster styles: Erro, Alerta, Aviso, Sucesso and Informativo. This makes the look of feedback inconsistent and the enum hard to maintain. The goal is for every message to fall into one of two kinds, warning-like or informational, so users see a uniform presentation everywhere.

In this fragment, two calls to Activity.PopUp pick a style. The first fires when rf.DataFiscalizacao is null and rf.HorarioLiberadoParaFinalizar() returns false. It shows the out-of-hours permission message with TipoToaster.Erro and then returns. The second fires when obj != 2 and shows "RF alterado com sucesso" with TipoToaster.Sucesso. Once the toaster types collapse to Exclamation and Information, the mapping here is simple. The blocking permission message becomes Exclamation and the success confirmation becomes Information. Message text, the false flag and the control flow stay exactly as they are.

The same substitution applies in every caller of PopUp and Toaster. That includes the sibling fragments with the identical save logic and the diligência activities, where Alerta and Aviso become Exclamation and Informativo becomes Information. One odd case elsewhere shows lookup errors with the success style. A mechanical swap would turn that into Information, and it still needs a look rather than being carried over unexamined. The enum itself and the code that renders each style probably need updating as well. A test should check that the out-of-hours branch still returns early and raises an Exclamation pop-up, and that a successful save with obj != 2 raises an Information one.